The tile collision code refers to `eTileSolidity` members under different names depending on where you look. One routine checks for `Full` and `Platform`, others use `Opaque`, `SOLID`/`TOPONLY` or `Block`, all for the same two concepts: a tile that blocks movement on every side, and a tile that blocks only from above. That spread makes the code hard to read, is likely to keep the build from compiling, and makes any future change to solidity risky. I want every collision routine to use one consistent set of names, `Solid` and `OneWayTop`, with collision behaviour unchanged.

This routine runs a swept collision over the tiles the moving box overlaps. For a tile whose solidity is `Full`, it computes the X and Y distances to the tile edge. It also looks at the neighbour in the direction of travel: if the tile above or below is also `Full`, it sets `timeY` to `float.MaxValue`, and if the tile to the left or right is also `Full`, it sets `timeX` to `float.MaxValue`. This stops the box snagging on internal seams between adjacent blocks. For `Platform` tiles, it skips the tile unless `CollisionStepMovement.Y` is positive. The logic is fine. The problem is naming: sibling routines spell the same fully blocking value `Opaque`, `SOLID` or `Block`, and the top-only value `TOPONLY`. With one enum, these spellings probably cannot all compile, and readers have to work out that they mean the same thing.

I am settling on `Solid` and `OneWayTop` everywhere. Rather than keeping aliases in the enum, I am renaming at each use site. Aliases would leave the confusion in place, and `OneWayTop` describes the behaviour better than `Platform` does. In this file, the change is the main solidity test, the four neighbour checks, and the platform branch. The branch conditions, the `65535` empty-tile checks and the bounds tests stay exactly as they are.

The enum declaration itself, and anything that serialises solidity by name or by numeric value, still needs a look. If the tileset data depends on the member order, renaming must not reorder the members. A test should place a box against two vertically stacked solid tiles and check that it slides without catching on the seam. It should also check that a one-way tile stops downward motion and lets the box pass through when moving upward.